Code that reads page items out of AryPageInfo has no named positions to use, so it relies on bare index numbers, and callers elsewhere probably do not build without them. Each page item (name, scale numerator and denominator, page number, page name, location number) should have a stable, named position that matches the list.

Today AryPageInfo is a list of {tag, prompt} pairs, and GetPageAttrDefault yields them in list order. The only way to reach a given item is by a raw integer index. Other code that is changing alongside this probably refers to these positions by name, so I want an enumeration of the positions inside the same class, right next to the list it describes. I prefer an enum over scattered integer constants or string lookups by tag: it keeps the positions in one place and makes casts to an index explicit. I also note that the page title text is IJPAGE_DESC and is not one of these positions.

The main risk is drift. The values only mean something if they match the real order of entries in AryPageInfo. INT_NAME = 0 lines up with IJPAGE_NAME as the first entry. I still need to check the remaining values from 1 to 5 against the list's actual entries. A test should go through each TABLE_PROPERTY value and check that AryPageInfo at that index has the expected tag. That way, reordering the list breaks the test instead of silently returning the wrong item.